When a guest logs in and the stored profile's format version is newer than the app supports, the login fails with the generic ProfilePreparationError. That is the same code used for event and profile parsing failures. Callers cannot tell that the user needs to update the app, so they cannot show the update-required alert. The guest login should report an unsupported profile version distinctly.

Right now OnProfileVersionUnsupported in the guest login handler logs a warning and then sets Error to a USGuestLoginError with ProfilePreparationError. OnParseEventsFailed uses that same code, and the comment there admits callers cannot tell these failures apart. For a version mismatch the right reaction is to ask for an app update, not to treat it as corrupt data. So I want OnProfileVersionUnsupported to report a dedicated UnsupportedProfileVersion code. Event and profile parsing failures keep sharing ProfilePreparationError, and I'll narrow the comment to say only that. m_answerReceived is still set the same way.

The Facebook login handler has the same pattern, so it should get the identical split through USFBLoginError. I should also check that both error enums define UnsupportedProfileVersion and that whatever consumes these errors maps it to the update alert. A test should save a guest profile with a newer format_version such as "99.0", restart on the same device, and expect the IDS_UPDATE_REQUIRED warning rather than a generic failure.